When the converter handles person accounts, it truncates the old account to the configured length and then adds a prefix. That prefix makes the account non-numeric. In the counter-account step, the old account is converted to a number to decide whether the offset account is the general-ledger, debtor or creditor clearing account. A prefixed account throws at that point, and the whole booking line ends up in the error result. Prefixed accounts should be placed in the right range by their number, so that these lines convert normally instead of failing.

Right now the counter-account decision calls Convert.ToInt64(buchung.AltKonto) up to three times. It compares the value times Multiplikator_Sachkonten against Neu_Skr_Bis_Sachkonten, then tests the debtor range using Multiplikator_Personenkonten, and anything else falls to creditors. Earlier, AltKonto is truncated with Substring to Alt_Skr_Laenge_Personenkonten, and a prefix is added afterwards. By the time the range test runs, a prefixed value is no longer numeric. The conversion throws, and the existing comment says outright that the line goes to ErrorResult. The numeric part is still correct. The prefix is the only thing in the way.

My fix is to capture the value straight after the truncation, before the prefix goes on, in a local named altKontoOhnePraefix. In the range test I first try long.TryParse on buchung.AltKonto. If that fails, I convert the captured unprefixed value. I parse once into altKontoNummer and reuse it in all three comparisons, so the repeated conversions go away. I don't strip the prefix back off the current string, because I'd have to know its exact form. The value saved before it was added is the cleaner source.

Numeric accounts behave exactly as before. An unprefixed account that was already non-numeric still throws via Convert.ToInt64 and still goes to ErrorResult, so that behaviour is unchanged. A short account still fails in Substring. I need to check that the captured local is in scope at the range test and that no other code rewrites AltKonto in between. Tests should cover a prefixed debtor-range account landing on Neu_Skr_Sv_Deb and a prefixed creditor account on Neu_Skr_Sv_Kred. They should also cover numeric accounts giving unchanged results, and a truly non-numeric account still landing in ErrorResult.